Some conditionals in the overlay framework carry redundant parentheses, such as the Android Google Play registration check and the ad opt-in check, and a closing-brace comment names AddServices() where the method is OnStartAddServicesState(). Tidy these so the code reads cleanly and the comments match, with no change in behaviour.

In OverlayGlobalDirector, the check that decides whether GooglePlayService is registered wraps the whole condition in an extra pair of parentheses and also wraps the platform comparison. The ad opt-in check in FrameworkOverlay does the same around each operand. C# precedence already binds == tighter than && and ! tighter than ||, so dropping these parentheses changes nothing about evaluation or short-circuiting. GameSettings.Instance().GoogleEnabled is still read only when the platform is Android. PlayerPrefs.HasKey is still skipped when ads are off. The trailing comment on the method that sets the default metadata loaders says AddServices(). That no longer matches the method name it closes, OnStartAddServicesState(), so I correct the comment to match.

This is purely cosmetic, so I rewrite only the parentheses and the comment and leave the logic alone. Other files probably have similar redundant parentheses and are worth a scan for consistency. I don't need a new test. Any existing coverage of service registration on Android versus other platforms, and of skipping the opt-in prompt, should still pass unchanged.